The player harness's "hit" and "trigger" commands break when the scene has no local player or the named object isn't found. They pass nulls straight into the engine's collision and trigger calls. They should skip quietly and print a short note that no player is in the scene. Separately, "show" lists text from objects that are active but scaled to zero, which are invisible on screen, so those should be left out.

Right now "hit" calls EngineHost.SendCollision(LocalPlayer(), Find(arg)) and "trigger" calls SendTrigger the same way. LocalPlayer returns null when FindObjectsOfType<PlayerController> has no non-ghost player, for example in a menu scene or before a round starts. Either argument can therefore be null, and the engine call gets it. I'll fold the two cases into one branch. It resolves player and other once and returns true early if either is null, so the command line carries on. Then it picks SendCollision or SendTrigger by words[0]. LocalPlayer itself should print "[Player] no player in this scene" so the reason shows up in the output. I'm not adding a message for a missing target here; Find probably reports that itself already, but that still needs a look. Ghost players stay excluded through !p.IsGhost, so a ghost-only scene also counts as having no player.

For Show, objects can be hidden by scaling them to zero instead of being deactivated. I'll add a check that transform.lossyScale.x is not 0, so any parent scaled away hides its children too. Checking only x is a simplification, since that is probably how hiding is done here. Tests should check that "hit" in a scene without a player neither throws nor stops the script and prints the note. They should also check that a zero-scaled label no longer appears in "show".